The scripted mouse in the test host treats an object as clickable and hoverable even when every 2D collider on it is disabled. In the real game such an object catches no mouse at all, so scripts can score taps that a player never could. Hover and click on such an object should do nothing, and a click should report on the console that it caught nothing.

Hover walks up from the named object to the first transform with a Collider2D or Collider and treats that as the target. It never checks whether those colliders are enabled, so OnMouseEnter, OnMouseOver and the pointer handlers fire on objects that Unity would ignore. Click's fallback branch calls Hover and then sends OnMouseDown and the following events without any check. My fix: after the walk-up, if the target has at least one Collider2D and all of them are disabled, the target becomes null. The existing hovered != go branch still sends exit events to the previously hovered object and clears it. The enter and OnMouseOver calls must then be guarded, because they would otherwise run on null. An object with no Collider2D keeps its current behaviour, and so do 3D Colliders, which this check leaves out. In Click I fold the Hover call into the branch condition, so a null target prints "(path catches no click)" and sends no mouse events.

Existing scripts may have clicked targets whose collider is still off. A level-5 script probably needs a short wait before tapping the time target, and its expected time text shifts to match. A test should pin down that a click on an object whose colliders are all disabled prints that message and fires no handlers.